When the selection covers several ACMs, the actuator list shows only the actuators of the last ACM handled, not all of them. Users expect every selected ACM's actuators to appear together in the list so they can monitor them all at once.

Right now the refresh routine clears the ACM, platform and communication-unit field collections up front. Inside the per-ACM section, though, it clears m_oSelectedAcmActuators right before adding that ACM's ChildrenClone. If that section runs once per ACM, as it seems to when several are selected, each pass wipes what the previous one added. Only the last ACM's actuators survive. The clear belongs with the other collection resets at the top, where it runs once per refresh, and the per-ACM block should only add.

Another option is to keep the clear in place and skip it after the first ACM. That needs an extra flag and is more fragile than moving a single line. I still need to check how the surrounding loop iterates, and whether duplicate actuators are possible if the same ACM can show up twice. When no ACM is selected, the list now still ends up empty. A test should select two ACMs with distinct actuators and check that the list holds the union. It should also check that a second refresh does not carry entries over from the first.